When Genera_Documento receives several documents and one of them fails on creation, for example because it reuses a folio already taken, the documents after it should still be created and stamped. Today one bad document probably spoils the whole batch. The failure should be reported and the good documents should still get their folios.

Genera_Documento takes a list of _documento_model, the shared movement list and the CSD password, and returns a list of _error_model. I still need to check how the loop handles a failure. My guess is that an exception from one document's insert either escapes the loop or rolls back shared work, so the documents after it are never stamped. I'd rather isolate each document: catch its failure, record an error entry with Kind 1, and move on. The other option is to check folios up front, but that only covers duplicates and misses any other fault in the insert.

Edge cases: the failing document sits in the middle, it has autofoliado off and a fixed aFolio, and any partial rows it leaves should probably not affect the next one. I also need to confirm that the movements are still applied to each successful document. The test builds three documents whose middle one repeats folio 1. It asserts that some entry has Kind 1 and that exactly two entries carry a non-null folio.